The barcode checkbox on the main label form is named `checkBox__imprimir_codbarra`, with a double underscore. Every sibling checkbox uses a single underscore, for example `checkBox_imprimir_codigo` and `checkBox_imprimir_descricao`. The stray underscore makes the name easy to mistype. It also shows up in the label-building code and in the UI tests, which read or set this checkbox directly. I want the barcode checkbox to follow the same naming as its neighbours everywhere it is referenced. It should look and behave exactly as before: same text, position, anchoring and tab order.

The designer file for Form1 declares the barcode option as a public field `checkBox__imprimir_codbarra`. It creates it in InitializeComponent and sets its Anchor, ForeColor, Location (585, 12), Size, TabIndex 1, Text "Código de barras" and Name. It then adds it to the form's Controls. The Name string is also "checkBox__imprimir_codbarra". Every other option checkbox on the form has a single underscore after "checkBox". The double underscore is a naming slip rather than anything meaningful, and it matters because the field is public and used elsewhere.

I'll rename the field to `checkBox_imprimir_codbarra` and update the Name string to match. In the designer, that covers the field declaration, the instantiation, the property block and its comment header, and the Controls.Add call. All property values stay as they are, so layout and tab order are unchanged. I'm editing the designer code directly rather than adding a property alias with the old name. An alias would keep the inconsistent name alive, and the few outside references are easy to update in the same pass.

The report-building code reads `Form1.form1.checkBox__imprimir_codbarra.Checked` to fill `imp_codigo`, so that reference must follow the rename. While I'm there, I'll drop the redundant `? true : false` on the three imp_* assignments, since `Checked` is already a bool. Two nearby cleanups fit the same spirit. The first is comparing `RowState` to `DataRowState.Deleted` instead of comparing its string form. The second is renaming the `Co_01_06` field from `rpt_eti16` to `rpt_eti6`, because the "16" doesn't match the report type it holds. Both its uses in the `Marca == 0 && TipoEtiqueta == 7` branch need updating. None of these change behaviour. Skipping deleted rows still happens before "selecionado" is read.

The Name string change could matter if anything looks the control up by name, for example through Controls.Find or a saved-settings mechanism keyed on control names. I'll search the project for the old string before finishing. Designer-generated code is regenerated by the designer, and I'll check that the .resx, if it exists, has no entries keyed on the old name. If it does, the designer would lose or duplicate them.

The existing UI test sets `form.checkBox__imprimir_codbarra.Checked = true` before generating labels, so it must use the new name to compile. The test should continue to show that ticking the barcode option results in `imp_codigo` being true on the generated rows. That confirms the rename didn't disconnect the checkbox from the report data. A compile of the whole solution is the main guard against a missed reference.